The binary interaction parameter grid shows no stored values. Every compound pair appears empty, and the grid has no value rows, because nothing reads a pair's parameter values or the parameter's element count. The grid should show each pair's stored binary parameters from the databank.

Today the interface for property values can add and update a binary property value, but it cannot read one back. In the grid control, PopulateCol and PopulateAllCol start with a null IInteractionParameterValueObject, so every GUIIPObject is empty. nVals is hard-coded to 0, so the grid builds no value rows at all. To fix this, I am adding a read method to the interface beside AddBinaryPropertyValue and UpdateBinaryPropertyValue. It takes the same arguments: databank, compound i and j, identifier name with null meaning NAME, and parameter name. It returns its result through an out parameter, null when nothing is stored or a name is unknown.

The SQL implementation resolves the identifier and both compound ids. It filters by binary kind, databank, C1/C2 and property, and hands back the first match. For that, PropertyValueObject has to implement IInteractionParameterValueObject, with NaN mapped to 1e35, which the grid treats as missing. The grid takes nVals from the property's ElementCount. A test should check that an unknown compound or parameter gives null, that pair order (i, j) matters, and that NaN elements read as 1e35.